The Web API controllers name their local variables in ways that are inconsistent and sometimes misleading. In the counter display Get-by-InterfaceID action, two lists are called `counterdisplaylist` and `CounterDisplayList`. They differ only in casing, which makes it easy to grab the wrong one. Elsewhere the data service instance is called `uow` even though it is not a unit of work. I'd like these names made clear and consistent across the controllers. Behaviour, routes and response shapes must stay exactly as they are, because clients depend on them.

In this Get(int InterfaceID) action, the code builds an empty list called `counterdisplaylist`. Inside a `QMagicEntities` context it queries `qmCounterDisplay` rows matching the InterfaceID into `CounterDisplayList`. It then copies each row field by field into a new `qmCounterDisplay` and appends the copy to the first list, which it returns. The logic is fine. The trouble is that the two locals differ only by case, so anyone reading or editing the loop has to work out which is the query result and which is the output.

I'm renaming the output to `returnList` and the query result to `list`, and leaving the body alone. The loop copies into fresh objects, probably so the returned objects are detached from the context before it is disposed. I won't collapse it into a Select projection or return the query result directly in this change. That would alter how objects are materialized and could affect serialization, and this change should be rename-only. The sibling controllers get the same treatment: `uow` becomes `dataService`. The single-use result locals are dropped in favour of returning the `QMagicDataService` call directly. Other controllers not covered here still need a look for the same naming issues.

No edge cases change. An unknown InterfaceID still yields an empty list, and the set of copied properties is the same. A test should call this Get with an InterfaceID that has displays and check that the count and copied fields match the database rows. It should also check that an InterfaceID with no displays returns an empty, non-null list.